In the test harness, both the server and the client world are created in scenes with their own local physics. The game scripts run their Physics queries through the static API, and that API only looks at the default physics scene. So in tests, server-side ground checks, raycasts and grab-edge lookups never see the colliders placed under the server root. The server world should behave the way it does on a real one-world server, so physics tests can exercise real collisions.

Right now, NewRoot in TestWorld always moves the new root into a scene created with LocalPhysicsMode.Physics3D. It does this for both the "Server" and the "Client" side. Static Physics calls such as raycasts, overlaps and the character controller's ground check query only the default physics scene. As a result, boxes parented under ServerRoot are invisible to the server logic. A Koth pawn would fall through the floor, and edge finding would report nothing. On an actual server there is a single world in the default scene, so the test setup differs from production.

I'll add a flag to NewRoot. The server root stays in the active default scene, and only the client root gets a physics scene of its own. That keeps the client's colliders out of the server's queries. Another option is to route every script query through a PhysicsScene handle, but that would mean changing gameplay code just to suit tests. One consequence is that server colliders now share the default scene with anything else a test leaves there. Tests that change shared state, such as a hurtbox's layer, should probably restore it, and cleanup has to destroy what it creates. A test should pin down that a pawn spawned on the server lands on a box under ServerRoot, jumps and lands again. It should also check that triggers and the Interactable layer are passed through as the collision matrix says.